The "no DNA" state of a Lyoko warrior goes by several names: noDna here, None and normal in other mission checks. Each check compares against a different value, so the mission conditions do not agree on which warriors have DNA. All checks should test against one shared no-DNA state.

Under "Adapter les défenses", when cA is 0, the check walks LyokoGuerrier.liste and counts warriors whose dna_getState() differs from DnaModes.noDna. Other versions of the same mission checks compare against DnaModes.None or DnaModes.normal. The enum therefore carries three separate values for the same idea. A warrior set to one of them still counts as "having DNA" in a check written against another. I am removing normal, None and noDna from DnaModes. Every comparison will use DnaModes.nothing, which the other mission files also use. Each check then means the same thing.

Once those members are gone, any remaining reference fails to compile, so both blocks in this file have to move to nothing. In the second block, j starts at 1 and the loop adds 0. Its result does not depend on the comparison, and only the enum reference changes there. Other places that set or read the old values also need a look. A test should pin down the counting rule with a mixed list: three warriors with DNA and five in the nothing state should give 3.